The status code that decides what the tray window shows after SQL and Exchange backups is hard to read. Its two flags, `bNoFlag` and `bOneFlag0`, have names that say nothing about what they track, and the second one even suggests the opposite of its meaning. The doc comment uses the same names. Please rename these flags, everywhere they appear, to names that say plainly "no backup failed" and "no backup succeeded", and update the comment to match. The shown messages, visibility rules and run time text must not change.

Today the same pattern appears in three places, each with an SQL block and an Exchange block. Each block reads last-run details into a dictionary and sets two booleans to true. It then looks at the text before the first '|' in each value, trimmed. A "1" clears `bOneFlag0*` and a "0" clears `bNoFlag*`. If `bNoFlag*` is still true, the window shows "Next scheduled job: " with the next run time and collapses both failure texts. Otherwise, if `bOneFlag0*` is still true, it clears the run time text and shows the all-failed text. The remaining case shows the "some failed" state. The doc comment above the first of these methods describes this behaviour in terms of the old names.

The problem is only naming. `bNoFlag` really means "no failure has been seen". `bOneFlag0` really means "no success has been seen", yet it reads as if it were about a "1" or a "0" flag being present. Someone fixing the all-failed or some-failed branches has to trace the loop every time to work out which flag is which. That is how inverted-condition bugs get in. `bNoneFailed` and `bNoneSucceeded`, with the existing `SQL` and `EX` suffixes, say exactly what stays true.

I am choosing a plain rename over pulling the repeated loop into a shared helper that returns an enum, even though the six copies invite that. A helper would touch control flow in three methods, and one of them writes through `App.progressWindow` while the other two write through `this`. It would also raise the question of how the Exchange blocks, which run the check over two collections, should merge their results. This task is only about clarity, so I keep the structure exactly as it is and change only identifiers and the comment. That keeps the change easy to review for behaviour changes. A later cleanup can add the helper once the names make the logic clear.

The edge cases stay as they are, and the renamed comment still states them. Any status text other than "1" or "0" is ignored. An empty dictionary leaves both flags true, so the first branch wins and it counts as no failures. `Split` always returns at least one element, so index 0 is safe. In the Exchange blocks the second loop applies the same test, so both collections feed the same pair of flags. I rename the flags there as well. I still want to check which collection that second loop walks, but that is outside this rename.

There are six declaration pairs to rename, plus every assignment inside both loops of each Exchange block and every `if`/`else if` test. I also have to fix the doc comment so it names the new flags. The variables are locals, so nothing outside these methods can refer to them. I will still search the project for any leftover `bNoFlag` or `bOneFlag0` text, such as comments, logging or other files, so no old name survives.

A test should pin the three visible outcomes for each of SQL and Exchange. Statuses {1,1} show the next run time with both failure texts collapsed. {0,0} give an empty run time text and the all-failed text visible. {1,0} show the some-failed state. An empty dictionary should behave like {1,1}, and an unrecognised status such as "2" should change nothing. Results should match before and after the rename, which shows it is purely cosmetic.